The chat message trimming code in the chat menu is hard to read. The locals that count how many views are over the limit and hold the views about to be dropped have vague names, num and tmp. The Show calls for own and other messages also carry casts to IModel that add nothing. I want the code easier to follow, with no change in behaviour.

When a message arrives, the method picks the "own" or "other" pool key by comparing _userController.GetNick() with message.SenderId. It calls _chatMessagesController.Show with that key, parents the view, and adds it to _chatMessageViews. It then subtracts chatMessagesLimit from the list count. If the result is positive, it collects that many views from the front of the list, frees each one through FreeView, and removes them in a second pass, so removal does not shift indices while the loop is still running. The logic is fine, but the local names num and tmp hide their purpose. I am renaming them to excessCount and viewsToRemove, which read naturally beside the existing comments.

The casts message as IModel in both Show calls look redundant. Dropping them is only safe if message's type already converts implicitly to IModel and no other Show overload would win instead. I still need to check Show's signatures and message's declared type before relying on that. I am keeping the two-pass removal rather than switching to RemoveRange, because this is only a naming cleanup. A test should pin down that after going past chatMessagesLimit, exactly the oldest excess views are freed and the list holds the limit.